Every call to the REST log service's saveLog and updLog passes a bare number (1 or 2, sometimes cast to byte) to say who made the request, the calling application or the acquirer. From the call site alone you cannot tell what that number means. Several controllers also use misleading local names, such as objektId for a log id and businessId for what is really a consumer id. I want these log calls to say in words which side they record, and the variable names to match what they hold, without changing what gets logged.

In the Mercado Pago controller, the pix and mpcheckout actions each save the incoming transaction with rl.saveLog(om, 1, cId, 0). They put the returned id into paymentTransaction.ApcId, and once the service returns they call rl.updLog(om2, 1, 0, objektId) with the serialized result. The 1 means the caller/applicant side. Elsewhere, the PicPay service passes 2 for calls it makes to the acquirer, with the parent ApcId as the last argument. Nothing in the value itself says which is which, and objektId reads like an odd spelling of "object id" when it actually holds the log row id.

I'll have RestLogs offer a named RequirerType with Applicant and Acquirer members. Every call site, including these two actions, will pass RestLogs.RequirerType.Applicant or .Acquirer instead of a literal. I prefer this to adding a comment or a local constant per file, which some controllers partly hint at with the (byte)1 cast, because the compiler then stops a stray number from being passed at all. The enum's underlying values must stay 1 and 2, and probably keep the byte type that the cast suggests. The stored rows must not change, and I need to check how saveLog and updLog persist that argument. Along the way I'll rename objektId to logId here, and businessId to consumerId and teste to payment in the other controllers. The argument order stays as it is: consumer id third (the acquirer's own log id in its updLog calls), parent or own log id fourth.

Every caller has to change together: the PicPay and Mercado Pago controllers, the payments controller, the PicPay service, and any others that use RestLogs. Otherwise the build breaks wherever an integer is still passed. A test should confirm that saving with Applicant writes requirer type 1 and saving with Acquirer writes 2, so existing log queries keep working. It should also confirm that the update still finds the same row through logId.